The comments on the remoting proxy setters, MPelvis among them, say that assigning null fails or throws. The code actually forwards null to the implementation. That misleads anyone clearing a property, so the comments should state that null is accepted and only foreign interface types are rejected.

The MPelvis setter marshals through Invoke when InvokeRequired. It then assigns `value == null ? null : (IINode)((RINode)value).Implementation`. The null check comes before the cast, so null reaches Impl.MPelvis and nothing throws. Only a non-null IINode that is not an RINode fails, and it fails at the cast. The comment above the setter says the opposite about null. The same wrong wording repeats across many sibling proxies, such as Node, Delegate, P, Dll and HServer. A few class comments and one in AddVert also claim that properties read and write on the calling thread, even though every setter checks InvokeRequired. Those claims need correcting too.

The code is right and the documentation is wrong, so I'm changing comments only, not behaviour. For MPelvis the wording becomes "RINode values or null". A test should assign null and check that the implementation's MPelvis becomes null without an exception. It should also assign a non-RINode IINode and expect an InvalidCastException.